The ribbon designer floaties and item-picker dialogs currently use inconsistent names for their click handlers and for the chosen-constructor property, so they no longer line up with each other. The separator floatie's Add to/Remove from Quick Access Toolbar buttons must keep working after the alignment.

Right now the separator floatie's constructor builds two ToolStripButtons. It sets each button's image, wires addToQatButton.Click to AddToQatClick and removeFromQatButton.Click to RemoveFromQatClick, then sets their tooltips and adds them to the floatie. Those handler names differ from the underscore-style names I'm moving the floaties to. I'll rewire the buttons to _btnAddToQat_Click and _btnAddToQatMidPage_Click rather than keep the old names. The images, tooltips and Items.Add calls stay as they are. The second handler name reads like an add action, which is unclear for a remove button. Before relying on it, I still need to look at its body and confirm that it really removes the separator from the QAT.

Other designers change alongside this one. RibbonToolBarAddItemFloatie, StatusBarPaneDesigner, RibbonGroupDesigner2 and one in C1.Win.Ribbon read the picker dialog's chosen constructor through ItemConstructor or SelectedConstructor. All of them move to one ConstructorInfo property, and some files gain a using for C1.Win.Ribbon.Design. Each of those paths still invokes the constructor with no arguments and casts the result to RibbonItem. So a picked type without a public parameterless constructor still throws, as before.

A test should click each separator floatie button and check that the separator is added to and removed from the QAT. It should also run each picker path and check that the chosen item type is created.